The host-visit query in FoxGeneric.Classes filters VisitUserDate records by comparing Status against the bare number 1. Readers can't tell which status that means. Express the filter using the named VisitUserDate status so the intent is clear and stays correct if the values are renumbered, with no change in behaviour.

The query joins visit users with their VisitUserDate rows. It keeps rows in the user's locations where the visit user is not a host and has a status below 10. It then keeps only those whose VisitUserDate status equals the literal 1, with an expected time on or before startDate and an end time on or after endDate. The magic 1 is the problem. Its comment says "!= cancelled", but the code tests equality with one specific value, so the comment and the number disagree and a reader has to go find what 1 means.

I'll compare against (int)VisitUserDateStatus.Single instead. The cast keeps the comparison in integer terms, which matters for the query provider. That enum member presumably maps to 1 today, and I need to check that, or behaviour changes. The `Status < 10` threshold on the visit user is a different field with its own meaning, so I'll leave it alone. A test should pin down that only Single-status dates are returned and that other statuses, cancelled included, are excluded.